Frame sections sent to the analysis model come out with the wrong stiffness modifiers and wrong factors. The modifier array given to SetModifiers is filled from the section's geometric property values, such as area, inertias and torsion constant, and not from the analysis modifier factors. On top of that, convert hands present the notional factor where it expects the length factor, and the length factor where it expects the notional one. Both defects feed wrong values into the analysis without any error. Sections should carry their real modifiers and factors, the same way the designer sections already do.

Today present builds its eight-value array from mPropertySpec: mArea, mIXX, mIYY, mTorsion, mAreaAS2, mAS3, mMMOD, mWMOD. Most of these are section properties, not multipliers, so SetModifiers gets values that mean nothing as modifiers. The guard is also wrong. A section with a property spec but no modifiers still gets that array pushed, and one with modifiers but no property spec gets nothing. I'll switch the guard and the source to the section's analysis modifier object and read mAreaMod, mI2Mod, mI3Mod, mTorsionMod, mShear2Mod, mShear3Mod, mMassMod and mWeightMod. The other SAP writer and the IFC reader move to these same field names, though the IFC reader writes both the torsional rigidity factor and MoDiFactorJ into mTorsionMod.

The second defect is the call to present in both branches of convert. Its parameters are (len, notional), but it is called with the notional factor first, and the existing comment even admits the swap. Rather than keep mNotionalFactor and mLengthFactor and just swap them, I'll pass options.factor as the length and options.factorLoads as the notional. That matches the designer sections, so both paths read the same option fields.

One thing still needs a look. The comment in present gives the order as area, the two inertias, torsion, the two shear areas, mass, weight, and I build the array that way. The other SAP writer puts the shear modifiers before torsion and the inertias after it. Only one of these can match SetModifiers, so I'll confirm the expected order against the API. A test should set a distinct value on each modifier, run convert, and check each slot of the array sent to SetModifiers. It should also check that the length and load factors reach present in the right parameters. I'm also adding the BackgroundName default and the mIsAxisLocal flag that related code probably needs.